On real (type 1) FFT data, the spectrum functions keep only bins 0..N/2 up to date. The inverse transform cyn still reads magnitude and phase from all N bins, so the upper half is stale and it produces the wrong time signal. A clear case: inverting the magnitudes of a simple filter and transforming back does not give the inverse filter's impulse response. I want cyn to return correct time samples for real data from the bins that are actually maintained. Other data types should behave as they do now. The unused int-pointer overloads of czh and czj should also go.

Today cyn loops k from 0 to N−1. For each bin it takes magnitude[k]/n and phase[k] converted from degrees to radians, builds re and im, inverts, and keeps the real part. For real samples that is only right when the upper bins are the complex conjugates of the lower ones. Functions such as InvertFreqMagnitudes change only bins 0..N/2 on type 1 data, so after them the upper half no longer mirrors the lower half. The real part of the inverse is then a mix of the new lower half and the old upper half.

I could make every spectrum function also write the mirrored bins. That would touch many places, and any function that forgets to do it breaks again. Instead, cyn itself will treat type 1 data as Hermitian. When GetFftDataType returns 1 and k > n/2, it reads bin n−k and negates that bin's phase. Bins 0 through n/2 read themselves, so DC and Nyquist are unchanged, and with integer division an odd n still maps every upper k into the lower half. Other types keep reading all N bins. This convention of reading 0..N/2 for type 1 belongs in the comment above FftReady and in cyn's summary, so cym and cyn document it together.

A test should build h = [1, 0.5] at N = 64 and type 1, run cym, InvertFreqMagnitudes and cyn, and check that the first eight time samples equal (−0.5)^i to nine places. That pins down the mirroring and the sign of the negated phase. Separately, I am dropping the int-taking overloads of czh and czj. I still need to check that no caller passes an int to them.